The deletion and form-clearing helpers are hard to read. The generic clearing methods name their form or group parameter after the patient-registration screen, even though every form uses them. The delete routines use numbered command variables, so it is hard to tell which command deletes which table. One clearing method has a numbered name that does not say it also moves focus, and another builds a control name it never uses. I want clear, descriptive names and no dead lines, with behaviour unchanged, so the next person can change these routines safely.

Right now LimpiaTxtDeForm and LimpiaGroupBox both take a parameter called altapaciente, one typed as Form and the other as GroupBox. Each loops over the container's controls and blanks the text boxes and combo boxes. LimpiaGroupBox1 does the same clearing. It then builds the string "txtBox" + 0 and calls Focus on that control in the group. LimpiaGroupBox ends with the same two lines that build the name, but it never uses it, so that code is dead.

BorrarExpedientes creates five commands, comando through comando5. Each one deletes from a different table: tblExpedientes, tblHistorial, tblHistorialConceptos, tblIngresosConsultas and tblHistorialRecetas. The medic deletion does the same with two commands, one for tblMedicos and one for tblPersonas. EliminaMenusUsuario and EliminaSubMenusUsuario keep their SQL text in a variable called strValor.

None of this is a defect in what the code does. The problem is that the names carry no meaning. altapaciente looks like it was copied from one caller and implies these helpers only apply to that form. The numbers on the commands mean a reader has to find each CommandText to learn which table is affected. That matters most in BorrarExpedientes, where five deletes run one after another and comando5 runs first, inside the recetas branch. LimpiaGroupBox1 does not tell a caller that it also changes focus.

I plan a pure rename and a small cleanup. The parameters become forma and grupo. The commands are named for what they delete: borraExpediente, borraHistorial, borraConceptos, borraIngresos and borraRecetas, plus borraMedico and borraPersona. strValor becomes sentencia. The focusing variant gets a name that states it clears and then focuses. I will delete the two unused lines at the end of LimpiaGroupBox. I could also fold the near-identical delete blocks into one reusable command, or merge the two group-box cleaners behind a flag. The repetition points that way, but either change would alter structure and risk changing the delete order or focus behaviour. A rename keeps this step reviewable. Everything else stays as it is: the SQL strings, the order of statements, the parameter names passed to AgregaParametro, and the open and close pattern around each ExecuteReader.

The edge cases are mostly about what must not drift. The focusing method must still look up the control named "txtBox0" inside the group box. If a group lacks that control, the indexer returns null and Focus throws, exactly as it does today; I am not changing that here. The only lines I drop from LimpiaGroupBox are the ones that build the unused string. They have no side effects, so it still just clears the controls. The null check on the form in LimpiaTxtDeForm stays and simply refers to the new parameter name.

Renaming the public static method means every form that calls LimpiaGroupBox1 has to switch to the new name, or the build breaks. I need to search the project for all of those calls. Any caller that passes altapaciente as a named argument would also break, which is unlikely but worth a quick search. Related helpers elsewhere are getting the same kind of treatment, such as SoloNumeros1 and the numbered command and table variables in the menu code. I should keep the naming style consistent with those.

A test should show that behaviour is identical. Clearing a form or a group should empty its TextBox and ComboBox text. The focusing variant should leave focus on txtBox0. Deleting a patient with recetas checked should still remove the recipe history before the other four tables, and deleting a medic should remove the tblMedicos row and then the tblPersonas row. A full build confirms that no caller still uses the old method name.